Settings changed while the program runs, such as the running image-save index, are kept only in memory. On the next start they fall back to the configuration-file values or defaults. Changed settings should be written back to the program's configuration file so they survive a restart.

Today ProgramSettings reads its values from the configuration file's appSettings by setting name, with defaults, into prValues. Set only updates prValues and returns true. So a counter like LastSaveImagesIndex moves on during a session, but the next start reads the old file value again. Save-image file names could then repeat numbers already used on disk. I keep the in-memory update and, in Set, open the exe configuration with ConfigurationManager.OpenExeConfiguration at ConfigurationUserLevel.None. I write the entry under the same key that loading uses, aSetting.ToString(), with aValue.ToString(), and save in Modified mode.

AppSettings.Settings.Add on a key that already exists would probably append to the value rather than replace it, so I remove the key first and then add it. The string form has to be one the loader can parse back, which is worth checking for non-string settings. Set still returns true, so callers are unaffected. A test should pin down that after the index moves to 5, the reopened configuration file holds "5" under LastSaveImagesIndex.